The helicopter scripts look up their sibling components through the old untyped call, where a type object is passed in and the result is cast. This is noisy and hard to read, and a wrong cast only fails at runtime. The camera view switching in HeliCamera, plus the Altimeter and RocketLauncher setup, should use the typed form. Behaviour must stay exactly the same.

Right now HeliCamera's view switch reaches SmoothFollow through GetComponent(typeof(SmoothFollow)) and casts the result to SmoothFollow. It does this twice per branch, for views 0, 2 and 3. Each of those branches turns the follow script on and sets its target to back, left or right. View 1 turns it off and copies the seat pose instead. The generic GetComponent<SmoothFollow>() returns the same component already typed, so the cast goes away and the compiler checks the type. I'm keeping the two separate lookups per branch instead of caching the component in a field. Caching would change structure beyond the stated goal, and it would change behaviour if the component were added or removed at runtime.

The same mechanical swap applies to Altimeter's helifin lookup and RocketLauncher's helispark lookup in their Awake methods. Other scripts probably still use the old pattern and need a look. A missing component still gives null either way, so any existing null failures stay as they are. A test should check that each view index still enables or disables SmoothFollow and sets the same target as before.